Two tests in the library export suite repeat the same steps to export a UVTT file. They pick the UVTT category, drag the same area, queue a file-browser result, click the export button, wait for the file to be written, and parse its JSON. A change to how UVTT export is driven or waited on then has to be made in both places and can drift between them. The tests should share those steps once and keep their own assertions, without changing what either test checks.

Today library-21 (AUVTTExportHoldsTheMapSizeTheGridAndTheImage) and the later test that draws line-of-sight points with ClickMapAt and presses Escape each run the same export sequence inline. That sequence is Category("UVTT"), DragArea from (800, 400) to (1100, 600), FileBrowser.QueueResult with a "Map.uvtt" path, a click on export.exportButton, and RunUntil the file exists and its trimmed text ends with "}". Each test then does JObject.Parse on the text. The copies are identical except for where they sit: the second one is inside a try block after the map clicks.

I'll pull that sequence into a private helper, ExportUVTT, that returns the parsed JObject. Each test then keeps only its own assertions. Library-21 checks pixels_per_grid against export.ppiInput.text, a positive map_size.x and a non-empty image. The other test checks map_size.x against selectedSquaresWidth and a non-empty line_of_sight. Returning the parsed JSON rather than the path fits both callers, since neither uses the file for anything other than parsing. The helper has to use the same folder field the inline code used, so that the output lands in the same place. Order matters in the second test: the export must still happen after the Escape press and inside the try, so that whatever cleanup the surrounding block does still covers it. The wait condition stays the same, so a partly written file is still not parsed too early.

This matches the same kind of cleanup elsewhere in the test project, such as the shared Dark Vigil edit setup and the Forest-pack start helper. No production code changes. Both tests should keep passing with the same assertions, which is the check that the extraction kept behaviour the same.